Reading a user's last saved evaluation date has a side effect. When the user has no settings row, the read-only lookup still adds a fresh settings entity to the context. Any later SaveChanges then persists that row even though nobody asked to create it. Read-only lookups should leave the context untouched while still returning default values.

GetUserSettingsEntityAsync builds a query and applies AsNoTracking when asNoTracking is true. It then takes FirstOrDefaultAsync for the userId. If nothing is found, it creates new UserSettings(userId) and always calls Entities.UserSettings.Add. The existing comments even admit the row gets stored on a later SaveChanges regardless of asNoTracking. GetLastSavedEvaluationDateAsync passes true, so a plain read can end up inserting a settings row. I want the add to happen only when the caller asked for a tracked entity, because that caller probably intends to modify and save it. I'll guard the Add with !asNoTracking and keep returning the new instance either way, so the date DTO still shows default values.

Both comments need rewording to match the new behaviour. I should also check every caller that passes true to confirm none of them relied on the implicit insert. A test should call GetLastSavedEvaluationDateAsync for a user with no settings, then SaveChanges, and assert no UserSettings row exists. A second test should check that the tracked path (false) still persists the new entity.